Under Mono, the bays grid misbehaves. When the grid's window is created it re-binds to its data table, and a bay typed into the empty new row at the bottom is not accepted. Users on Mono should be able to add and edit bays in the grid reliably. Bays should still be rebuilt correctly from whatever the grid holds.

Right now the bay-loading code builds a DataTable with one row per bay (BayKey, DistanceFt, BearingDeg) and sets it as baysGrid.DataSource. The cLoadingBays flag is cleared only once loading is done, so UpdateBaysData, which rebuilds Bays wholesale from the grid, ignores the events raised along the way. Under Mono a data-bound grid binds again when its window is made, and it cannot take a new row typed into the new-row placeholder. The cause is the binding to the table itself, so tweaking the event guard would not fix it.

I'll stop binding. The grid will hold copies instead: clear its columns, add one column per DataColumn, then add each row's ItemArray. The table remains a convenient shape for the data. Clearing columns also raises grid events, so the guard comment needs updating to say so. UpdateBaysData still skips rows with a blank target, including the new-row placeholder. I should check that UpdateBaysData reads cells by column name, which matches ColumnName. Probably other code that touches baysGrid.DataSource also needs a look. A test should check that reloading leaves Bays unchanged and that a row typed into the new row ends up in Bays.